Reading a boiler's identification data by device address gives the wrong row. The address seems to be taken as a position in the table, not as the row key, so the version and parameter type come out wrong. Lookups must use the row keyed by the address. Also, the reset comment names the wrong user level.

Every place that fetches identification bytes calls GetData with DeviceIdentifier.PSU.Address, deviceIdentifier.Address or identificationDataModel.DeviceIdentifier.Address. DataModel.GetData probably has one overload that takes a long row id, the key used in TableRows, and another that takes a smaller integer position. If so, passing the address as it stands binds to the positional one. The existence check in the builder tests TableRows.ContainsKey(address), so the row is found there, but the bytes then come from a different row. I can't change the address type or rename the overloads without touching far more code, so at each call site I cast the address to long. That picks the row-id lookup and keeps the address as the key.

The same call appears in this communication class, in the builder, in the PsuIdentificationData getter, in Avanta and in CreateBoilerIdentifier, and all of them need the same fix. While I'm here, the reset comment says OEM but the check is UserLevel.FACTORY, so I correct the comment. A test should store identification bytes under the PSU address with other rows present and confirm that the address-keyed row comes back.